Our file handling still goes through the Web flavour of the PowerBuilder system functions. That includes opening, reading, writing, closing, checking and deleting files, plus reading profile strings and setting the pointer. Calls elsewhere in the same code, such as String, Rand and IsNull, already use the standard runtime. We want all of this file and profile work to run through the standard runtime too, so that temp image files, link files, the error log and mail INI lookups behave the same way everywhere. The observable behaviour of each routine must otherwise stay as it is.

In c__nvo_trim, the token routine uses the Web-qualified PBSystemFunctions for several steps. It opens c:\request_temp.jpeg in stream/write/replace mode and closes it again. Later it builds a path under c:\, checks FileExists, and when the check is true it opens the file, reads it with FileReadEx into lblb_File, closes it, and hands the blob to f_rs_base64_converter in "E" mode. Right beside these calls, Randomize, Rand and String already use the non-Web PBSystemFunctions. So one routine is split between two runtimes, and file handles opened by one set of functions are used only with that same set.

The fix is to point every file call at Sybase.PowerBuilder.PBSystemFunctions. The signatures appear to be identical, since the arguments and the PBFileModeValue, PBFileAccessValue, PBFileLockValue and PBWriteModeValue wrappers carry over unchanged. That makes this a qualifier change rather than a rewrite. I could instead drop the namespace and rely on a using directive. But some of these files spell out global:: or full paths, and an unqualified name could bind to the Web class. Explicit qualification is clearer. The switch has to be all-or-nothing within each handle's lifetime: a handle from one FileOpen must not reach the other runtime's FileReadEx, FileWrite or FileClose. So I change every open, read, write, exists and close call in each function together.

The same pattern needs the same treatment in several places. The first is the other c__nvo_trim routine, which writes data to a c:\ path. The others are f_rs_create_elrilin_link (FileExists, FileDelete, FileOpen, FileWrite, FileClose), f_rs_write_error_log, and f_rs_get_mail_details (SetPointer, FileExists, ProfileString). In f_rs_get_mail_details, the PBSession.CurrentSession lookup lives in the Web namespace too, but it is not a file call, so I leave it. Other callers of the Web file functions probably exist elsewhere and still need a search. Existing quirks stay as they are. The base64 converter's return code is still unchecked. An absent file still leaves base64_string at its default. The error log still drops a message silently when the open returns -1.

Tests should pin down a few things. In the trim routine, a file written to the expected path should be read back and its base64 encoding should match. A missing file should leave the status untouched. The elrilin link file should contain exactly one [ElrilinCRM] section after repeated calls. The error log should append timestamped lines. ProfileString should return the "" default when the MailDetails key is absent.